Each test class carries its own copy of the same small helpers: finding the town hall's economy runner, checking whether a button is interactable or an object is shown, and watching an ad to the end. The copies drift apart and clutter the tests. The tests should share one set of helpers instead. The shop booster test also repeats a click and an assertion by accident, and that repeat should be cleaned up.

In the shop tests, TownHall finds the lot by searching GameService.EconomyRunners for the first active runner with LINQ. It then sets PowerLevel to 1 so that skipped time counts in full. The economy tests reach the same lot as EconomyRunners[1], and the carnival and lot tests each keep their own lookup. I am moving all of these onto shared helpers on Game: Lot() for the town hall, Lot(id) for the others, plus Interactable, Shown and Watch. TownHall keeps only the power-level tweak and calls game.Lot(). Once nothing in the file uses LINQ, the System.Linq import can go.

The booster test clicks the days item, asserts 30 gems, then clicks it again and asserts 30 gems again. That looks like a pasted duplicate. The second click probably buys nothing, since the gem count does not change, but it makes the test hard to read. I am removing the repeat. The test still has to pin down that the hours and days boosters leave 30 gems and that profit rises by between 72000 and 72020. I need to check that Lot() returns the same runner the old active-first search found.